Several controls on the multi-payment simulator form have misspelled names: txtPrinFlag, txtTeminalNo and comboBoxBoudrate, and the label lbBouadRate. These names show up in the form code and in the UI tests, which find controls by name. That makes the code harder to read and search, and it invites mistakes when people write new tests. They should be spelled correctly as txtPrintFlag, txtTerminalNo, comboBoxBaudRate and lbBaudRate, with no change to how the form behaves.

The form declares and lays out txtTeminalNo, txtPrinFlag, comboBoxBoudrate and lbBouadRate. The code-behind reads and writes them in several places. It clears them on reset, reads the baud rate from comboBoxBoudrate.SelectedItem, reads printFlag from txtPrinFlag.Text, and fills txtTeminalNo from trn.TerminalNo. The test helpers in this file reach the controls by string: Type("txtPrinFlag", ...), Text("txtTeminalNo") and Choose("comboBoxBoudrate", ...). Renaming the fields alone is therefore not enough. The designer also sets Name = "txtTeminalNo" explicitly, and string lookups in the tests probably match against that Name property, so it has to change too.

I am doing a straight rename everywhere rather than adding aliases or leaving the Name strings as they are. Keeping the old strings would leave the misspelling in place exactly where tests look, which defeats the point. In the designer the rename covers the field declaration, the instantiation, the comment header and the Controls.Add calls, as well as the Name assignment. The other test file also names comboBoxBoudrate and txtPrinFlag, so it needs the same edits. Label text, layout and tab order stay the same.

The main risk is a missed string literal. The compiler catches typed field references, but a stale name in a test string fails only at run time, as a lookup failure. I will search the whole project for each old spelling, including any .resx entries, to check that nothing still refers to the old names. The existing tests already exercise each renamed control except lbBouadRate, so they should pin down the rename. They type a print flag, check the terminal number after a payment, choose a baud rate, and verify that the fields are cleared after a transaction.